The boss and encounter scripts have no automated coverage in the boss item test suite beyond the first scenarios. These include the dark Krog sighting and ambush tripwire, the Mazor cutscene and battle flow, and the staged breakable walls, wall pieces and barrels. A regression in camera hand-off, Krog's busy/stunned flags, music and roar cues, spawned effects, objective progress or the final level transition would go unnoticed. I want end-to-end tests that drive each of these encounters through the headless host and pin down their observable behaviour, so later changes to these scripts can be made safely.

Right now the test class holds a few boss item scenarios followed by an empty Scratch test. The encounter scripts seeDarkKrog, darkKrogTripper, animationController, tomorCrate, startEncounter, mazorShield, cursorLaser, wall, WallBreak and Barrel are all untested. Each of them is timing-driven. Krog's control is taken away for a while, the SmoothFollowWhaleDog target changes, audio cues play, prefabs are spawned and later destroyed. Behaviour like that breaks quietly unless a test steps through it frame by frame.

I plan three new facts, each grouped around one encounter, instead of many small ones. The state in each encounter carries forward: the camera target after one phase is the starting condition for the next. Splitting them would mean rebuilding the scene several times and would lose the ordering checks.

For the dark Krog ambush, I place a trigger near Krog and check three things within a couple of frames. The camera follows the spawned DarkKrog clone, Krog is busy, and the boss music has played on the trigger's source. After about two seconds the camera should be back on Krog and the clone should be gone. For the tripper I press toward a point beyond it for a second, so Krog walks into it. I assert Krog stops roughly in the 5–9 z range and the camera switches to the scene DarkKrog. After half a second the taunt animation and roar should be playing. The camera should then return to Krog, and eventually two VineBurst clones should exist while the dark Krog object is destroyed and Krog is freed. I am inferring these durations from the scripts, so I need to re-read them carefully to check the run lengths. I deliberately overshoot slightly, for example 2.1 or 5.2 seconds, so boundary timing doesn't make the test flaky.

The Mazor battle is the longest chain. The scene is started by a click, and the animation plays 01_start with Dialog1 spawned and the camera on Mazor. It then moves to 02_idle with the camera on the cursor. I move Krog to the crate to reach 03_GrabCrate, then to the floor to advance animationController.state. Because exact frame timings are fragile, I use BI.Until with a timeout on show.state rather than fixed waits. MazorShield is loaded through Resources, so I register it with Host.Resource under "Effects/MazorShield". I send Censor1Attack and MazorShield by message to check the laser renderer toggling and the single audio play. After state 8 the shield should be cleaned up and MazorSpeech spawned, and about five seconds later "Act2_final" should load.

For breakables, I build the staged walls, with stage2 and stage3 as prefabs, chaining from stage1 to stage2 to stage3. dropCount on level00vars decides which crash happens. The first drop should play the small crash on the stage2 clone and make Krog busy. The second should play the big crash on stage3, spawn DarkKrog, and raise Objectives progress to 4. The edge case here is that Krog must step off and back on between drops, or the trigger would not fire again. Then a dash through a WallPiece and a Barrel should destroy both and leave Krog stunned. trackContainers should go from the counted total of 1 to 1 broken, and rubble, the broken barrel, splinters and exactly one dropped Potion should appear. Multiplying the three counts together to get 1 is a compact way to say each occurs exactly once.

No production code needs to change for this. The work depends on existing helpers: BI.Solid, BI.Prefab, BI.Until, BI.Dash, Host.Prefab and Host.Resource. I still need to confirm they support the overloads I use, such as the trigger flag and inactive prefab flag.